The program's settings are read and watched in inconsistent ways. Some callers use getter methods, some use properties, and some subscribe to events dedicated to a single setting. The main window has its own names for its stored layout values. The settings store is being unified into one typed set of named values, with one change notification that carries the setting's key. The main window must move to that surface. Afterwards it must still restore and save its position, size, state and pane sizes, and still follow taskbar/tray visibility changes as it does today.

Today the main window resolves SettingsStore in its constructor. It restores its layout, subscribes MainPropertyChanged to SettingChanged, and applies TaskbarTrayVisibility through ManageApplicationTaskbarPresence. OnWindowClosed removes that subscription before saving. RestoreSettings and SaveSettings read and write MainWindowLeft, Top, Width, Height and State, plus the sidebar column width. They also handle one of two view-dependent sizes, depending on whether the snippets view is Table or List. The two Prepare methods stash the size of the view being hidden and restore the other one. MainWindowStateChanged hides the window on minimize when visibility is TrayOnly. MainPropertyChanged reacts only to SettingKey.UI_TaskbarTrayVisibility.

The store is becoming an interface with prefixed, typed properties: UiMainWindowLeft, UiSidebarWidth, UiSnippetsTableHeight, UiSnippetsListWidth, UiTaskbarTrayVisibility and so on. It has a single FieldUpdated event of Action<SettingKey>. The old names go away, so this window has to be moved over. The tray controller is moving the same way. It drops its dedicated TaskbarTrayVisibilityChanged event and the GetTaskbarTrayVisibility getter, subscribes to FieldUpdated, and filters on the key. The window should match that pattern.

I'll map names one to one and leave the logic alone. Most of the mapping is obvious. Two are not. MainWindowGridSearchBarIconsRowHeight becomes UiSnippetsTableHeight, because that row is sized only in Table view. MainWindowGridSnippetDetailsColWidth becomes UiSnippetsListWidth, because that column is sized only in List view. I still need to confirm these new properties use the same stored keys as the old ones. Otherwise every user's saved layout falls back to the defaults after the update. I considered keeping the old names as aliases on the store so this file could stay untouched. That would leave two names for one value and undercut the point of the new interface, so I'm not doing it.

The event swap needs care. MainPropertyChanged already compares its argument to a SettingKey. I still need to check that its signature fits Action<SettingKey> rather than the older event's delegate type. The unsubscribe in OnWindowClosed must target FieldUpdated too. Unsubscribing from a different event than the one subscribed would leave the store holding the closed window, which is exactly what the comment there warns against. FieldUpdated now fires for every setting written, including the window's own saves, so the key filter in MainPropertyChanged is what keeps the handler cheap and correct.

Several behaviours should survive unchanged. ValidOrDefault still guards against missing or off-screen values. Left and Top are still validated together. UiMainWindowState is still an int cast straight to WindowState, and SaveSettings still never stores Minimized. The Table/List branches keep saving only the visible view's size. Other callers of the old names elsewhere in the project still need to be moved in step, or the build breaks.

For tests, the store's suite should confirm two things. Setting UiTaskbarTrayVisibility raises FieldUpdated with SettingKey.UI_TaskbarTrayVisibility, which is the key both this window and the tray controller listen for. Typed values read their defaults until they are set. On the window side, tests should pin that a layout saved and then restored round-trips through the new properties. They should also pin that switching between Table and List view keeps each view's size under UiSnippetsTableHeight and UiSnippetsListWidth respectively.